The admin AJAX popup crashes when the minimum time value for a record is empty. The duration calculation fails instead of rendering. The popup should still display, showing a zero duration in that case so users can view the record.

Right now the popup writes strMinMaxTime[0] and strMinMaxTime[1] into the HTML, then builds tsDinute by calling DateTime.Parse on both and subtracting. When strMinMaxTime[0] is empty, DateTime.Parse throws and the whole popup fails. Probably this happens for records with no start time yet. The fix is to check strMinMaxTime[0] with the existing _Init._IsEmpty helper and use TimeSpan.Zero in that case. That keeps the expression inline and matches how emptiness is checked elsewhere. I prefer it to switching to TryParse, which would also swallow malformed values that are not empty.

A zero span gives zero total hours. dblDays rounds to 0 and then becomes 0.01 through the existing guard, so the day figure shows 0.01. I am only guarding the first value. If strMinMaxTime[1] is empty while [0] is filled, it will still throw, and that needs a look. A test should render the popup with an empty minimum time and confirm no exception, 0 hours and 0.01 days.